Collision reports name the parts involved only by free-form string ids, such as "tool" or a fixture's key. Callers therefore cannot tell reliably what kind of part collided. Parts in the report should instead be identified by a fixed, well-known set of part kinds that callers can compare and switch on.

Today MachinePart is a serializable class carrying an Id and a Name. Its equality and hash are based on Id, and ToString falls back from Name to Id. The simulation builds instances on demand through a Part(string) helper backed by m_partIdMap, passing "Tool" and fixture.Key.ToString(). That makes a report's pairs depend on arbitrary strings, so distinguishing a tool–fixture hit from a holder–stock hit means string matching. I'll replace the class with an enum of the kinds we actually care about: Tool, Holder, Arbor, Shaft, Flute, Stock, Fixture and Machine. Value equality then comes for free, and the caching helper and id map become unnecessary.

The cost is that individual fixtures are no longer distinguished; every fixture becomes MachinePart.Fixture. I accept that for now. Call sites must pass enum values, and the map field and anything that serializes parts probably need a look. The reporting tests should change to use enum values and still confirm that intervals merge and that pairs are counted per move.